The relation-setting methods that link employees, patients, employee teams and patient groups fail when one of the given ids does not exist. If the employee or patient lookup comes back null, the method still tries to save that entity instead of quietly doing nothing, so a call with an unknown id ends in an error rather than a no-op. These methods should tolerate missing entities the way the team-to-group method already does: no relation is created, nothing is saved, and the call completes normally.

Each of these methods loads two entities, adds one to the other's collection only if both are non-null, and then calls session.SaveOrUpdateAsync on the owning entity (employee or patient) before flushing and committing. The save sits outside the null check. When the owning entity is not found, the method hands null to SaveOrUpdateAsync, which probably throws, so a bad id breaks the call instead of being ignored. This affects the employee-to-team, employee-to-group, patient-to-employee, patient-to-team and patient-to-group methods.

The fix is to move the save inside the existing if block in all five methods, so it only runs when both lookups succeed and the collection has actually changed. I could guard the save with its own null check on the owner. But the save has no purpose unless a relation was added, so tying it to the existing check is simpler. It also skips a pointless save when the owner exists but the other entity does not. FlushAsync and CommitAsync stay where they are, so the transaction still closes cleanly in every case. In the patient-to-employee method the save carries ConfigureAwait(false) and a comment about it. I keep both unchanged and move them with the call, so that method's context behaviour does not change.

The tests should call each of the five methods with a non-existent id such as 999, alone or combined with a real team id. Each call must finish without throwing, next to the existing call to SetEmployeeTeamToPatientGroupRelationAsync with a missing group.